In the tutorial battle, when the tutorial asks the player to tap the skill gauge, the limit-break cut-in (background, character, text, effect and the sliding skill bars) should play through and the battle should carry on to its result screen. At present that does not happen reliably: the cut-in objects are built in a mode that appears to keep the sequence from finishing, so a player can get stuck at the step that teaches the skill. The cut-in should play in its normal mode so the tutorial can be completed.

LimitBreakObject builds its cut-in in its setup method. SkillAnimBG and SkillAnimChara are ValteRio_ReAnimeObject instances on layers 0 and 1 at z 10. SkillAnimText and SkillAnimEffect are ValteRio_AnimeObject instances on layers 2 and 4. In the loop over the skills it also adds one ValteRio_AnimeObject per bar on layer 3, sets a 24-frame stagger in waitCount and places each bar at x 720. Every one of these calls passes speed 1f and then an explicit false as the final bool, the `type` argument. Nothing else in this class seems to need that non-default mode. My reading is that `false` is why the cut-in does not behave like the other animations and why the tutorial battle cannot get past the skill step, but I infer that rather than know it.

Rather than change `true` into each call, I want the cut-in to use whatever the animation classes treat as their normal mode. So I give ValteRio_ReAnimeObject's constructor defaults of `speed = 1` and `type = true` and pass both straight through to the base. Then LimitBreakObject can drop the trailing argument. Writing `true` at every call site would also work, but it copies a detail the class should own, and the reversed-depth subclass should default the same way its base does. I keep speed 1f at the call sites because it is the value they already use. Positions, scales, colours, layer indices and the `root` wiring to SKillCombiAnime and the depth textures stay exactly as they are.

The omitted argument on the ValteRio_AnimeObject calls only compiles if that base constructor already has a default for `type`, and I still need to check that its default is `true`. If it is not, the text, effect and bar objects would silently keep the old behaviour while the two reversed objects change. Other callers of ValteRio_ReAnimeObject pass every argument today, so the new defaults leave them unaffected. The bars are a separate case worth watching: each starts after its 24*i wait, so they need checking across their whole slide-in, not just on the first frame.

The tutorial step also needs the gauge itself to take the tap. A button whose look comes from a sprite animation may still have zero width and height. So in ValteRioTouchButton.setSpriteAnime I size such a button, when it has no size yet, from the current frame's sprites. Otherwise the tap would miss no matter how the cut-in behaves.

The test should drive the real flow. Load a starter save and make the starter units always hit so the needed kills happen in time. Play through the drag and scroll steps when the navigation finger is gone. Then let the gauge tap land. It should check that m_skillNum reached exactly 1, which shows the skill actually fired once, and that the top scene ends up as TutorialResultScene01. That way a stall or a repeated trigger fails the test instead of passing silently.